Across the restore UI controls, the code picks the database type by comparing Manager.DBType against the bare numbers 0 and 1. Readers have to remember that 0 means the Access MDB file and 1 means MS SQL Server. The checks should say which database they mean, so the branching is easier to follow and harder to get wrong.

Right now every branch tests Manager.DBType == 0 for the OleDb/Jet path and == 1 for the SqlClient path. In the BackupSet query that picks OleDbConnection or SqlConnection it is the same: bare integers, with nothing tying them to a meaning except comments such as "DBType 0 uses plain string literals". I want each comparison written against the named values Manager.eDataBaseType.MDB and Manager.eDataBaseType.MSSQL. That way the intent sits in the condition itself. Leaving a few 1 literals behind would not compile once DBType is typed as the enum, so I have to sweep every file, not just this one.

The connection-setup code also compares a local intDBType with 0. It has to use the enum too, which probably means that local's declared type changes. I still need to look at how it is assigned. Anywhere that reads DBType from settings needs a look as well, to be sure it casts or parses into the enum. Behaviour should not change. A test should confirm that MDB still produces the Jet OleDb connection and the -1 restore flag, and that MSSQL still produces a SqlConnection.